The business layer names the same OCIL concepts through several overlapping enums: question types, test action types, condition types, results and operators. Readers can't tell which set is canonical. The OCIL result evaluator should use the shared enum for test action types, so that every layer uses one set of names.

The evaluator switches on m_TestActionTypeId and casts each case label from TestActionType to pick the stored procedure: RAM.EvaluateBooleanTestAction, RAM.EvaluateChoiceTestAction, RAM.EvaluatNumericTestAction or RAM.EvaluateStringTestAction. Elsewhere, question and condition code is moving to QuestionType, Conditions, ConditionResult and Operations. For test action types, the shared name here is OcilTypes. Leaving TestActionType in this file would keep a second vocabulary alive. I'm swapping only the enum reference in each case label and leaving the procedure names alone. The misspelled numeric one stays as is, because the comment says it must match the database object exactly.

The risk is the underlying byte values. OcilTypes.Boolean, Choice, Numeric and String need to equal the old TestActionType values. If they don't, stored ids would route to the wrong procedure or drop into the default branch. I still need to check the enum definitions. A test should feed each stored type id and assert the procedure name it picks, including the numeric spelling.